The local variable names in the display-name initials logic are misleading. "maxCount" actually counts the non-empty words processed so far, and "stringPlit" is a misspelled name for the current word. Rename them so the code reads plainly, with no change in behaviour.

The loop walks the words of the split display name, skipping empty entries. It increments a counter for each non-empty word. When the counter reaches one, it adds the word's first character. For the next word, it adds the part before any hyphen. It breaks once the counter passes one. The counter is called maxCount, but it is not a maximum; it is the running number of words taken. The loop variable stringPlit is a garbled spelling. Renaming them to wordCount and word makes the code match the comment already there, which talks about the first and second non-empty word.

This is a pure rename inside the method, so every use of both variables has to change together: the empty check, the increment-and-compare, the Substring and Split calls, and the break check. Related renames elsewhere follow the same spirit. Behaviour stays the same, so existing tests should pass untouched. A test could pin "Anna Maria-Luise Schmidt" to the pieces "A" and "Maria", and confirm that leading empty entries are skipped.